The CMA analysis workspace has its own small type for the chromosome picker: a chromosome number paired with a display label. Other workspaces probably need the same pairing, and keeping a separate copy per screen means duplicate code and pickers that can drift apart in how they present or match chromosomes. The CMA screen should use the app's shared chromosome-choice type. Users should see no difference: the same labels (for example "Chr 7 · 12 seg, 3 cluster(s)"), and picking a chromosome still shows that chromosome's cluster matrix.

Today `CmaAnalysisViewModel` fills `Chromosomes` with `CmaChromosomeChoice` items. Each one is built from `ch.Chromosome` and a label that carries the chromosome label, the segment count and the cluster count. `SelectedChromosome` is typed to that record. `OnSelectedChromosomeChanged` passes the choice to `BuildMatrix`, which clears `Matrix`, then looks up the `CmaChromosomeResult` whose `Chromosome` equals `choice.Chromosome`, and builds a `CmaMatrixData` from the row labels and `ClusterMatrix`. None of this is CMA-specific apart from the type's name. A general label/value pair does the job.

I am moving the collection, the selected property, the partial change handler and `BuildMatrix` to the shared `ChromosomeChoice`. Its constructor takes the label first and the value second, which is the reverse of the old record. So the construction call swaps its arguments, and the lookup compares against `choice.Value` instead of `choice.Chromosome`. The label and the chromosome number are probably different types, so a missed swap should fail to compile rather than quietly mislabel the list. I am keeping the label format exactly as it is. I am not adding a CMA-specific subclass, because the point is one shared shape.

The null paths stay as they are. A null selection, or a chromosome missing from `_result`, still leaves `Matrix` null, because `BuildMatrix` clears it before returning early. The comment about an empty result leaving the selection null also still holds. The view that binds the picker needs a look: if its item template or display member names the old `Chromosome` or label property, it has to point at the shared type's members. After that the old `CmaChromosomeChoice` record can probably be deleted, once I have checked for other uses.

A test should run the view model on a result with several chromosomes. It should check that the picker labels keep their format, and that selecting each entry produces a `Matrix` whose labels and cluster matrix belong to that chromosome. It should also check that clearing the selection sets `Matrix` to null.